The JanelaExtra form's constructor writes some type names in full, as System.Windows.Forms.Application and System.Drawing.Size, while the surrounding code uses short names such as Form, WebView2 and DockStyle. This makes the code noisier than it needs to be. I want the redundant qualifiers dropped, with behaviour left exactly as it is.

In the JanelaExtra constructor, two references are fully qualified. The icon lookup calls System.Windows.Forms.Application.ExecutablePath, and the client size is built with new System.Drawing.Size(larg, alt). Next to them, Form, FormStartPosition, DockStyle and Icon are already written short. That means the namespaces are probably imported at the top of the file, and the long forms are only clutter. I plan to write Application.ExecutablePath and new Size(larg, alt) and change nothing else. The try/catch around the icon stays, along with the size fallback logic and the WebView2 setup.

The one risk is ambiguity. Inside a Form subclass, Size also names the inherited property. In a constructor expression like new Size(...), C# resolves Size to the type, so that should compile. Application could clash if another imported namespace also defines an Application type. I still need to check the using directives for that. A test should confirm that the form still gets the executable's icon and that the client size is unchanged.